The Telmerio elevator direct-call editor code has redundant casts scattered through it. There are casts to object on values that are already object, casts to bool on boolean literals, and upcasts to a base type that the compiler would apply anyway. They add noise, set off analyzer warnings, and suggest to readers that a conversion is happening when none is. The goal is to remove these casts across the editor and header controls without changing any behaviour, so the code reads plainly and builds without the warnings.

In the Edit control, the dependency-property registrations for InitiallyExpanded and DisplayExpander wrap the literals false and true in a bool cast before handing them to UIPropertyMetadata. The getters for TabDisplayName and DataObject cast the result of GetValue to object. The comparison method casts DataObject as TelmerioEsElevatorDirectCallLite and then casts that again to DsoLiteBase before passing it to GuiStaticLibrary.EditorCompare. All of these casts are no-ops at runtime. GetValue already returns object. The literals are already bool, and they box to object exactly as before. The compiler performs the upcast to DsoLiteBase implicitly.

The one cast I need to check is the DsoLiteBase one. Removing it is only safe if TelmerioEsElevatorDirectCallLite derives from DsoLiteBase. It also has to keep resolving to the same EditorCompare overload. If EditorCompare has overloads taking a more specific type, dropping the cast could switch which one is called, so I should look at its signatures before I touch it. The null case stays the same: an "as" that fails still produces null, and null still reaches the method as it does now. A similar question applies to the CoreEdgeDeviceLite casts on _elevatorDirectCallLite.Name in the sibling editor. Removing them is fine unless the derived type hides Name with a "new" member, which I should also check.

The same cleanup goes into the other controls' HeaderTitle and DataObject getters, so the pattern is consistent. No behaviour should change, so a test only needs to confirm that the default values of the two properties are still false and true. It should also confirm that EditorCompare returns the same result for a matching object, a mismatched type, and null.